Callers that want a visualization tool that is shown right after it is created have to pass the visibility flag themselves every time. The most common case, a new solution's result tool, should also need no type argument. Creating a visible tool, or a solution's default result tool, should be a short, clear call.

Today the full CreateToolDataEval takes the parent solution, the initial frame, the first reference bounding box, a VisualizationToolType and a boolean that says whether the tool is shown once it is created. According to its doc comment, it returns the existing tool for single-instance types (result, deformation, non-emitter particle). Otherwise it creates a new one inside an undoable command. Callers that want a visible tool repeat the true literal, and callers creating a solution's first tool also repeat VisualizationToolType.Result.

I'll add two internal overloads that forward to the full method. One takes a tool type and passes true. The other takes no type and passes Result and true. Forwarding keeps the single-instance lookup and the undo wrapping in one place, so I don't duplicate any logic. Defaulted parameters would be an alternative, but the call sites probably need a look first. A test should check that each overload returns the same tool the full call returns with the same arguments, including getting the existing result tool back on a second call.